The SM2 string encrypt and decrypt helpers, SM2_EncString and SM2_DecString, each declare a local named ret that is never used. The status code from the native call is kept in a second variable, Count, instead. The compiler probably warns about the unused local, and the name Count reads like a byte or block tally when it actually holds an error code. I'd like both methods to keep their status in one clearly named variable. Callers must see exactly the same behaviour: the same return value, the same early stop on a non-zero result, and the same output string.

SM2_EncString and SM2_DecString work the same way. Each takes a semaphore named "ex_sim" and walks the input in chunks. For every chunk it calls NT_SM2_Enc or NT_SM2_Dec, copies the chunk result into the output buffer, and breaks out of the loop when the native call returns a non-zero value. It then builds the output string, releases and closes the semaphore (the decrypt side does this before converting the bytes), and returns the last native status. That status lives in Count, set to 0 before the loop. Each method also declares Int32 ret at the top with no initializer and never touches it again in the lines I'm changing. That is probably the source of an unused-variable warning, and it leaves two names for one idea.

I'll drop Count and route the status through ret in both methods. The other option is to keep Count and delete ret. I prefer ret because the sibling wrappers in this class probably use that name for native return codes, and Count wrongly suggests a length, which is confusing in code already full of lengths (Srclen, OutLen, iptr, justenlen, justdelen). Since ret is now the returned value, I'll initialise it to 0 at the declaration. Otherwise, if the chunk loop never runs, for example on empty input, the compiler will reject reading ret at the return as unassigned. Count's old initial value was also 0, so the zero-iteration case still returns 0.

Otherwise each method should behave exactly as it does now. The native call result is assigned, the chunk copy still happens before the non-zero check, the break fires on the same condition, and the method returns that value. The semaphore release and CloseHandle calls, along with the string conversion, stay where they are. I won't change the signatures, so callers need nothing. I'll still do a quick scan of each method body to confirm nothing else reads ret or Count before I merge the two.

A test should check that encrypting and then decrypting a string gives the same text and returns 0 on success. It should also check that when the native call fails partway through the loop, the method returns that exact non-zero code. Empty input should return 0. These calls need the native library and probably the device, so the test may only be practical on a machine that has both. A clean build with no unused-local warning in these two methods is the other check.